Parsing an approved EdgeLink reply needs to know where each field sits in the EFT extended entry data: account number, expiry, approval code, account type, approved amount, entry type and so on. Today nothing names those positions, so the reply reader can't pull out card details, amounts or entry type by name. Add named positions for these fields so approved replies can be read reliably.

The EdgeLink enums already cover things like entry types and response codes, but none of them names the slots in the extended entry data block of a reply. The header of that block holds 35 four-digit lengths followed by the values, and the reader has to walk those by position. Without names, code like EdgeLinkResult.Create would rely on bare integers. I'll add an enum, EECResult, whose members are the field indexes, from AccountNumberIndex at 0 through OfflineFlagIndex at 24. The positions past 24 exist in the header but aren't read, and the summary says so, so nobody mistakes the enum for the full layout. I'll keep the existing spelling ApplicatonTransactionCounterIndex, though the name is odd.

An enum fits better than loose constants because the test casts integers to EECResult and uses them as dictionary keys to build a reply. That test should build a 35-length header and a padded value block. It should check that account number, expiry month and year, approval code, Visa account type, approved amount, Chip entry type and the trailing balance come out right. It should also check that a short "1~Declined by issuer" reply gives a decline status and its description.